Cruising fish stall. A fish spawned near the diver swims to its first waypoint and then stays there, so the reef looks frozen and the diver has nothing moving to hunt. A cruising fish should keep going from waypoint to waypoint along its own chain. Fish that are spooked or hooked should not be pulled back onto the route. While this is being fixed, the whole fishing loop needs tests so it stays working: spawning near the diver, spooking, firing the spear, hooking, fighting, a heavy fish breaking the line, bagging on surfacing, and the bag keeping the heaviest five fish of each species across a restart.

Right now AIPath2D's Update moves the object toward `target` with Vector3.MoveTowards at `speed * Time.deltaTime`, and only while `canMove` is set and a target exists. Nothing happens when the object arrives. A fish in Cruise state therefore reaches its first waypoint and sits on it for good. FishState has SelectPointsCruise for choosing the next point on a chain, but nothing calls it when a fish arrives.

I'll trigger it at the point of arrival, inside AIPath2D. Another option is for FishState to check its distance to the target every frame, but that repeats the movement logic and needs a tolerance. MoveTowards never overshoots and lands exactly on the target position, so an exact equality check on `transform.position == target.position` is reliable here. AIPath2D is also the only code that knows the step has just finished. I'll update the class summary so the straight-line description also says that a cruising fish is sent on along its chain.

There are two guards. First, GetComponent<FishState> can return null. AIPath2D is probably not used only on fish, so anything else should keep plain move-to-target behaviour. Second, the redirect fires only when the state is Cruise. A Spook or Die fish that reaches its target must not be put back on the waypoint route. After SelectPointsCruise swaps the target, the next frame moves toward the new point, so no extra step is needed.

The test for this change finds the active fish nearest the Player and checks that it is in Cruise and that its `currentTargt` sits under a parent named "Waypoints". It then steps `run 1` up to 600 times until the target changes. The new target must differ from the first, and the text before the first space in its name must match the first target's, so the fish stays on its own chain. The same test checks that SpawnSurface1 has no SpawnerNew and SpawnDeep1 does. It also checks that a torso trigger contact spooks the fish, and that after `run 450` the fish is inactive and Stats.currentSpawnAmount has dropped. The test name says fish leave beyond 70, which I read as the despawn distance, but the test only checks the outcome.

The other tests cover the rest of the loop. In the spear test, `fire 8 0` creates a Spear(Clone) moving right faster than 5. A second immediate fire creates none, and after `run 67` firing works again. A trigger contact with a snapper spooks it, a collision shows FishOn and leaves the fish in Stone or Die, and PlayerController.fishShot becomes true. In the hook test, with `seed 4`, a touch followed by `run 600` must produce a shot-quality BreakInfo and the exact "Bagged: …kg Snapper" text. It must also leave coins at 20 plus the fish's totalCoin, record the weight in Totals.snapper, add the fish's experience to Stats, deactivate the fish and clear fishShot. A hooked orca should say "Fish lost!!", show Break and hide FishOn within `run 100`. It should go back to Spook or Cruise and leave coins at 20 and Totals.orca empty, and Break should hide after another `run 90`.

The last test feeds six snapper weights through updateList and expects exactly 9, 8, 7, 5, 3, so the lightest weight is dropped and the order is descending. It runs one frame, restarts and presses StartMenu.Continue, then expects the same list, so it checks that the bag survives a restart and not just the in-memory sort. I still need to check that the Hook and Spawn helpers in FishPlay put the fish in the states these tests assume.